The console driver for the game host can click, type, drag, send the back key and wait, but it cannot press and hold a UI object. Some controls only respond to a long press. The horse-race bet panel's plus button steps the auto-bet rounds while held and sends them on release. Those controls cannot be driven from piped input or tests today. A hold command is wanted that takes an object and a number of seconds.

The command switch in Program handles click, type, drag, key, wait, ui and quit. Anything else falls to the default branch, which prints the command list. drag already sends NGUI's press, drag and release, but nothing keeps a press down while frames pass. A quick press and release counts as a click, so a repeat-while-held control like btn_plus never gets past its first step. I'm adding a GameHost.Hold(nameOrPath, seconds). It finds the object, warns and returns false if the object is not on screen, and notifies OnPress true. It then runs Mathf.RoundToInt(seconds * 60) frames of 1/60 s through PlayerLoopHost and notifies OnPress false.

In Program, I'm adding a "hold" case that splits the rest on spaces and expects exactly two parts. It parses the seconds with InvariantCulture and NumberStyles.Float so a decimal point works whatever the locale. Anything else prints "usage: hold <object> <seconds>". Like drag, the object name can't contain spaces. I also need to add hold to the header comment and to the default command list. The hall test pins the behaviour. It holds btn_plus for 2.5 seconds and expects label_auto above 7. It then checks that btn_auto turns on only once tickets exist, and that each later round buys them again and counts a round off.